The mapping helpers that turn user profiles, user–organization links, template rights and rights into their WCF contracts, and that copy a user profile contract back onto its entity, can only be called as plain static helpers with the entity passed in. Other mappers, such as the audit log one, are being moved to a fluent style, so calling code mixes two styles. I want these helpers usable fluently on the entity, such as `profile.ToWCF(authentication)`. Existing static calls must keep compiling and behave exactly as they do today.

Today this mapper class has only static public methods. `ToWCF_User_Meta` and `ToWCF` build a `UserProfile` contract from a `HIFIS_UserProfiles` entity. Another `ToWCF` overload builds a `ListItem` from a `HIFIS_User_Organization`. `ToWCFTemplate` maps `HIFIS_Template_Rights` to `TemplateRights`, and a third `ToWCF` maps `HIFIS_Rights` to `Right`. `ToEF` copies fields such as `Comments` and `UserFirstName` from a `UserProfile` contract onto an existing `HIFIS_UserProfiles` and returns it. Because the entity is an ordinary first parameter, callers must name the mapper class every time. The audit mapper is getting the same treatment in this change, so these methods would be the odd ones out if I left them alone.

The fix is to mark the first parameter of each of these methods with `this` and change nothing else. That makes each one an extension method on its entity type. The signatures, the optional parameters and their defaults (`authentication = null`, `currentOrgID = null` on the profile `ToWCF`, and `authentication = null` on the organization overload) and the bodies all stay as they are. I considered adding separate fluent wrapper methods beside the static ones. That would double the surface area and invite the two copies to drift, so I'm not doing it. C# still lets an extension method be called in static form, so every existing call of the shape `Mapper.ToWCF(ef, authentication)` keeps compiling unchanged, including method-group uses inside `Select`. The new attestation business rules, for example, still call `ClientAttestationMapper.ToWCF(ef, authentication)` in static form, and that remains valid.

There is one prerequisite I need to confirm. Extension methods compile only when the enclosing class is static, non-generic and top-level. All the members I can see are static, but I still need to check that the class declaration itself says `static`, and add it if it doesn't. With the `this` modifier on a non-static class, the build fails outright.

Ambiguity is the other risk. The three `ToWCF` overloads extend different types (`HIFIS_UserProfiles`, `HIFIS_User_Organization`, `HIFIS_Rights`), so they do not collide with each other. Other mapper classes in `HIFIS.DOMAIN.Mappers` may also be gaining extension methods, though. If any of them already declares a `ToWCF` or `ToEF` extending one of these entity types with a compatible parameter list, the fluent call becomes ambiguous, even though static-form calls remain fine. I'll search the namespace for that before finishing. `ToEF` reads a little oddly as an extension because it extends the entity it updates and takes the contract second. As a result `ef.ToEF(wcf, authentication)` mutates `ef` and returns it. That matches what the method already does, so I'll leave the parameter order alone.

On behavior, nothing changes. A null entity still fails with a `NullReferenceException` at the first field access inside the body, whichever call form is used, because extension calls don't guard against null receivers. Any of these methods used inside a LINQ-to-Entities expression was already untranslatable as a static call, and it stays untranslatable in extension form.

Tests should pin down that for a given entity and authentication, the static call and the extension call return contracts with identical field values. That applies to each of `ToWCF_User_Meta`, the three `ToWCF` overloads and `ToWCFTemplate`. They should also check that omitting the optional arguments on the profile and organization `ToWCF` overloads still behaves as before. For `ToEF`, a test should confirm that the returned object is the same instance passed in and that it carries the contract's values. Finally, the whole solution needs to build, which catches any ambiguity with other mapper extensions.